The test host's SetDates helper fakes the room date, every player's boot date and a default hat of 3 by replaying the handler's sync RPCs through the game world's view. Tests that use it to set dates also end up exercising the RPC path, so an RPC problem breaks unrelated tests. Setting dates should put that state straight into the plugin, and the RPC path should be tested on its own.

Right now Host.SetDates calls Receive with the names of HolidayHatHandler.RPC_SyncRoomStartupTimestamp, RPC_SyncDefaultHat and RPC_SyncBootDate. It does this once for the room, then for the local player and Remote. Receive routes each call through World.View.RPC to the local player. So every test that only needs a date in place depends on the handler, the view, and the RPC argument layout of actor number, year, month and day. That is why the file imports HolidayHat.Behaviour. I'll switch to the plugin's own entry points: HolidayHatPlugin.ReceiveTimestamp with the ticks, plus UpdatePlayerDefaultHatIndex and UpdatePlayerBootDate for each player. The date is then passed whole instead of split into parts, and the Behaviour using can go.

The RPC path still needs coverage, so the sync tests will call Receive with the handler's RPC names directly. They should pin down several things. What a newcomer is sent on joining, and that a remote boot date received as parts still decides the hat on the character, a bot and a statue. That an impossible date or an unknown actor is logged and changes nothing. And that a boot date in another year, such as another year's Easter, is worked out anew.